Code that branches on the device model tests raw numbers, such as `(model & 0x0F) == 7` or `(model & 0xf) == 3`. A reader cannot tell which device a check means without tracing it elsewhere, and the mask is written in different styles. The no-temperature and humidity-layout checks in the export, chart/table, list and statistics views should name the model family they target. Behaviour must stay exactly the same.

Several views decide on layout by masking the model byte with a low-nibble mask and comparing it to a literal. In this file the Excel export header, each exported row, and the chart/table setup all test `(PDD.model & 0x0F) == 7` to blank the temperature column or disable chart series 0. A data list elsewhere uses the same test for its temperature subitem. The statistics form writes `(model & 0xf)` and compares against 3 for the humidity layout and 7 for hiding the temperature block. The comments there speak only of "layout 3" or "layout 7", so the meaning comes from nowhere but the number.

I plan to use the named members on `PressureDiskDevice`: `DEVICE_MODEL_MASK` for the mask, `MODEL_PRESSUREDISK05` for value 7 and `MODEL_HUMYDISK` for value 3. Doing it with a local helper or a per-file constant would only repeat the problem in each file. Putting it on the device class keeps one source of truth. In the statistics form it is reached through the `PressureDisk.PressureDiskDevice` qualifier. I still need to confirm that these members exist, or add them, and that their values are 0x0F, 7 and 3. Otherwise a device could silently switch layouts.

This is purely a refactor. All branches and the empty-string handling stay as they are. A test should export and display data for a model whose low nibble is 7, and check that the temperature column is empty and its series disabled. It should do the same with a humidity model in the statistics view and check the one-decimal values. A regular pressure model should still show temperature. The mask is easy to pin directly with a model byte whose high nibble is set.